In the plan checkout view, switching quickly between checkout options can leave the wrong QR code on screen. A download for an older QR image can finish after a newer one was requested, and then it replaces the current bitmap or clears its loading state. Only the QR code for the current request should ever be shown.

Right now the view model builds a BitmapImage for the QR url and hooks DownloadCompleted and DownloadFailed. Each handler marshals onto the dispatcher and then sets QrBitmap and IsQrLoading: it freezes the bitmap on success and clears it on failure. Nothing checks whether the url that started the download is still the one in QrImageUrl. When a second url is requested before the first download ends, the first download's late callback can overwrite the newer bitmap, clear it, or turn off the loading indicator while the new image is still coming.

The fix is to compare QrImageUrl with the captured url at the start of both dispatcher callbacks, and return when they differ. I check inside the dispatched delegate, not before BeginInvoke, so the comparison runs on the UI thread where QrImageUrl is changed. I could also cancel or detach the old bitmap's handlers, but the guard is smaller and covers both events. A test should start two loads in a row, finish or fail the first one last, and assert that QrBitmap and IsQrLoading follow only the second url.